A sales task's progress records cannot be fetched as a list. Only a single record can be loaded by its id, so pages that show a task's follow-up history have nothing to bind to. I need all progress records of one sales task, limited to one sales style, with the newest first. Each record should carry its creator's name, the bonus and description of the status it was logged under, and the task's current status. Without this, users cannot review how a task has progressed.

Today the business layer can return one progress record through GetSalesTaskRecordInfo, but the data access class has no query that returns every record for a task. I am adding a list query to the data access class. The business layer will call it with a task type id and a style type id and wrap each row in SalesTaskRecordInfo. Because of that, the column names the query returns must match what that constructor reads, and I still need to check that. It should follow the same pattern as its neighbours: a parameterised command built from DbInstance, CrmCustomException rethrown, DbException and other exceptions logged and wrapped in ProgramException.

I am writing one SQL statement with joins rather than loading records and then looking up names and statuses row by row. CRM_SaleTaskRecord is the base table, with CRM_Employee joined on CreatorTypeID for CreatorName and CRM_SalesTask joined on CoSaleTaskTypeID for the task's StatusID. CRM_SalesStatus is joined on the record's CoSaleTaskStatusID. Status ids are defined per style, so that join must also require CoSalesTaskStyleTypeID to equal the task's Style. Otherwise a record could pick up the bonus and description of a same-numbered status from another style. Results are ordered by ID descending so the latest progress comes first.

There are edge cases. The style filter sits in the WHERE clause on the status table, so a record whose status no longer exists, or that belongs to another style, is dropped rather than returned with empty status fields. A missing employee only leaves CreatorName null. A task with no records gives an empty table, not an error. A test should check four things: records come back newest first, records of other tasks and other styles are excluded, StatusID reflects the task and not the record, and a record with a deleted creator still appears.